Sparse-times-dense multiplication is written out by hand in several places: the CSR products for double and float, and the CSC transposed product here. The copies differ only in result type and index arrays. I want one shared implementation so that fixes land once and the copies cannot drift apart.

TransposedMultiplyDenseInterface walks the compressed columns of this matrix. For each column and each stored entry, it adds val[k] times arr[rowIndx[k], j] into result[col, j] with SetPlus, on a DenseMatrix of sizedim1 by arr.size1. The CSR multiply methods for double and float run the same triple loop over rows, with rowBegin and colIndx. So this is one algorithm with the outer dimension, the begin array, the index array and the result type as its only variations. The generic base class already holds val, so a helper there taking outer, begin, index, arr and a preallocated result can serve all of them. Here I pass sizedim1, colBegin, rowIndx and a new DenseMatrix.

The helper uses the INumArray indexer with +=, not SetPlus. That is probably the same accumulation, but I need to confirm the indexer setter on DenseMatrix and DenseSingleArray adds nothing extra. The caller still allocates the result, so the result type stays the same. The order of summation within each result cell also stays the same. A test should compare transposed and plain products against a dense reference. It should include empty columns and an operand with arr.size1 of zero.